The Captcha and UploadBox helpers accept caller-supplied HTML attributes, but nothing checks that a given class and inline style actually land on the control's outer tag next to the control's own classes and default styles. I want that output locked down so a later change can't silently drop or garble user styling.

Both controls build their own root div. Captcha writes its own classes ("sf-captcha" plus the Office2007Blue skin) and a default style of height:40px and width:250px. UploadBox writes its own "sf-uploadbox" class and the skin. A user's class and style have to be merged into these, and the order differs between the two: Captcha puts the user class first and appends the user style after its defaults, while UploadBox puts the style first and appends the user class after its own. I want a test that asserts the exact opening tag for each. A looser check would let a merge regression slip through, such as an overwritten class, a lost semicolon or a duplicated attribute.

Captcha rendering probably depends on HttpContext.Current, so I set it with Hosting.Context around the render and reset it to null in a finally block so other tests are not affected. I construct CaptchaBuilder directly and pass it a RouteValueDictionary, which needs the System.Web.Routing import. UploadBox goes through view.Factory with an anonymous object. No production code changes.